The direct cost schedule item no longer matches the consolidated enum vocabulary that the other cost schedule items now use. It still refers to old names for item modes, item types, item states and nomination types, and its margin defaults differ from the overhead item's. Please bring it into line: the same member names, the same default margin settings (applied to the project, extra margin), and imports that resolve against the current namespaces. Everything should build again, and the read-only, hidden-item and nomination rules should keep behaving consistently across the item classes.

The class is still written against an older set of enum members. Mode returns CostScheduleItemMode.Summation whenever Formula is non-blank. IsProvisionalSumReadOnly checks Summation, CostScheduleItemType.ProvisionalItem, and the Completed and Closed states. The nomination switch in the nominated-value setter branches on NominationType.Cost, Sell, Margin, SellOverrideCostZero and CostOverrideSellZero. The hidden-item logic compares against CostScheduleItemType.ContributingItem. The base cost schedule items already use Contributing, Unfinished, Finished, Provisional, Formula, Standard and TextOnly, so this file no longer lines up with them and probably no longer compiles.

The mapping is mostly one-to-one. Summation becomes Formula, because a non-empty formula means formula mode; the base classes treat Formula as the mode that makes quantity read-only. ContributingItem becomes Contributing in SetIsHidden and in the restore path, where hidden state is only put back for contributing items that are neither Provisional nor TextOnly mode. The nomination cases become Rate, Total, Percentage, ZeroSell and EstimatedCost. Each keeps its existing validation: the first two must be valid numbers, the percentage case must be a valid percentage, and the two override cases must be exactly zero, still using the same resource messages.

Two places need more care than a straight rename. IsProvisionalSumReadOnly and the explicit ICostScheduleItem.SetItemType implementation both referred to ProvisionalItem. I am pointing them at Contributing, but that widens the behaviour. Every contributing line would get a read-only provisional sum, and setting a line to Contributing would force it unhidden. Both conflict with SetIsHidden, which only accepts hidden state for contributing items. Before settling this I need to check what the old provisional type now corresponds to, and whether that check should use CostScheduleItemState.Provisional or CostScheduleItemMode.Provisional. The old Completed/Closed pair also has to be looked at. Writing Finished twice compiles, but it leaves one side redundant, so I need to confirm what the second state should be.

The margin defaults on both constructors, the JSON one and the one taking a line number, move from AllItems/NotSet to Project/ExtraMargin. That matches the overhead item's constructor, so both schedule types deserialize a missing margin the same way. These are defaults on persisted constructors. The summary notes that protobuf goes through DirectCostScheduleItemSurrogate, so I need to check whether the surrogate or any JSON payloads rely on the old defaults. Items saved without explicit margin fields would now come back with different values.

On imports, the relative Interfaces.ItemNotes using becomes fully qualified as Calretec.ExpertEstimation.Interfaces.ItemNotes, so it resolves to the shared namespace rather than a domain-relative one. PubSub is dropped because nothing here uses it any more. Calretec.ExpertEstimation.Extensions is added for IsNotNullOrWhiteSpace and IsZero, which this code still calls. Any other callers of the old enum names, such as the surrogate, view models and other aggregates, will need the same rename. That is probably already happening alongside this work, but it still needs a look.

Tests should pin down several things. Mode should return Formula for a non-blank formula, ahead of the provisional-sum check. Each nomination type should accept and reject values by its rule, including non-zero values for ZeroSell and EstimatedCost. Hiding a non-contributing item should still throw ExpertEstimationException, and restore should only reapply hidden state when SetIsHidden would accept it. Constructor defaults should come out as Project and ExtraMargin. I also want explicit tests for IsProvisionalSumReadOnly across item types and states, and for SetItemType's unhide side effect, so that the questionable mappings are caught rather than quietly locked in.